The ink kitchen screens (kitchen consumption, internal production and test tabs) only work for the company whose registration number is 0000. They read the header id from fixed characters of an SSCC and build a bucket's SSCC from a typed number with a hard-coded "3560000" prefix, so any other configured company gets wrong ids and wrong bucket codes. The screens should derive all of this from the configured company number instead, and the tests should run these flows under the normal test company without forcing the company to 0000.

Today the tests for the ink kitchen wrap every weighing and saving step in a helper, ComEmpresa0000, that swaps Class_RstGlobais.CodRegCodipor to "0000", runs the work and restores the old value in a Finally. Its comment explains why: the ink screens take characters 8 to 17 of an SSCC as the header id, through Converte_SSCC_String_Para_ID and Class_RstControloTintas.InsereConsumo, and they build a bucket's SSCC from a typed number as "3560000" followed by 11 digits. Both shortcuts only line up with SSCCs that are generated for company 0000, so the tests had to pretend to be that company.

That is the real defect: the screens hard-code one company's layout. The SSCC's prefix carries the company registration number, and its length decides where the serial part begins. With any other CodRegCodipor, the fixed substring picks up part of the company code or the wrong serial, and the "3560000" prefix builds a bucket SSCC that belongs to no one. The tests hid this by faking the company, which meant the configured company in the test setup was never exercised on the weighing and saving steps of these screens.

I want the ink code to compute the header id and the bucket SSCC from the configured company number, probably using whatever routine already builds SSCCs elsewhere, so the prefix and the offset of the serial come from one place. I prefer that over keeping the helper and adding a second company-specific branch, because a branch would still leave every other company broken and would duplicate knowledge of the SSCC layout. Swapping a global in tests also leaks state if another test runs in parallel; dropping it removes that risk too.

Edge cases need a look: company numbers of different lengths shift the serial's start and change how many digits remain before the check digit, so the id extraction must use the same length arithmetic as the generator rather than fixed positions. A typed bucket number that is shorter than the available serial width should still be zero-padded to the right width, and a check digit, if the SSCC carries one, has to be recomputed for the new prefix. I also should confirm that reading an SSCC produced under one company while another is configured fails clearly instead of quietly yielding a wrong id.

Besides Converte_SSCC_String_Para_ID and Class_RstControloTintas.InsereConsumo, I still need to look for other places in the ink screens that slice SSCCs or build them from a literal prefix, including the production and test tabs whose save handlers are ButtonGravaProd_Click and ButtonGravaTeste_Click. Test data that seeds bucket SSCCs such as TKC0002 or TKC0005 may also need to match the new derivation.

In the tests, the three flows run straight under the default test company: weigh the empty bucket, add articles, check the consumption grid rows (for example "TK.01.0002;1,2;TKC0002" and "TK.02.0002;0,8;TKC0003"), save, and check that one label prints and that the production message contains "Produção Nº: PROD". These assertions stay as they are; passing them without forcing "0000" is what pins down that the screens now follow the configured company. A further case with a different company number would make the length handling explicit.